The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) always send the search text to the stored procedure wrapped in single quotes. As a result, the procedure can never get a real NULL for "no search". It only gets a quoted string, and how the value is formatted is spread across every model instead of living in one place. The search argument should reach the procedure as a correctly formed value, NULL when there is nothing to search. It should be formatted the same way for every model, so procedures can tell "no filter" apart from a literal search string.

Right now each of the five static query builders in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) builds an exec string for SysDataSP. They pass @p0 and @SessionID from session values, and then write @SearchText by putting a single quote on each side of whatever Utils.valNull(search) returns. The trailing argument is @PageNo/@PageSize for ALL and @First, @Last, @Prev or @Next for the others. So every search value reaches the procedure as a quoted string literal, even when the caller passed nothing.

The problem is that the quoting is decided here and not by the helper that knows what the value is. If valNull is to say "there is no search", it cannot do that through a pair of quotes added around it by the caller. Those quotes turn any result into text, and a bare NULL would become the string 'NULL'. The plan is that valNull itself yields the whole SQL literal: the quoted text when there is a search, or an unquoted NULL when there isn't. Its body still needs a look to confirm exactly what it returns for an empty or null input and how it handles embedded quotes. Once it does that, the builders must stop adding their own quotes, or the value would end up double-quoted and the exec would fail to parse.

I am keeping this to removing the surrounding quotes around the valNull call in all five methods. I am not reworking the builders into parameterised commands. That would be the more thorough route, but these strings feed an existing execution path that expects a raw exec text. Every other model in the namespace follows the same pattern, so changing the shape here alone would make this model the odd one out. The @p0 and @SessionID pieces keep their quotes as they are. Only the search argument moves to the helper.

The same edit has to land in every model that builds these strings, including the variants that use @Search or @SearchText, exec or Execute, and bracketed procedure names. One model prefixes the value with N for a Unicode literal. There, N followed by the helper's output works when the output starts with a quote, but would read as NNULL if the helper returns a bare NULL. That spot probably needs its own look, so I won't assume it is fine. Sources marked as built elsewhere, under REPEAT blocks, should change in step so a regeneration doesn't bring the old quoting back.

For edge cases, the things to think about are the default empty search, a search containing an apostrophe, and a null string. For each, the resulting @SearchText must be a single well-formed token followed by a comma and the next parameter. The pageNo, pageSize and id values keep their invariant-culture formatting.

A test should call each of the five builders with an empty search and with a plain word, and check the exact text around @SearchText. For the empty case, it should check that no quote pair is wrapped around a NULL. For the word case, it should check that the word appears quoted exactly once. A case with an apostrophe in the search text would pin down the helper's escaping through these builders.